Scripts everywhere in the game, including the player health controller, reach the scene's shared References object by spelling out SingletonForScripts<References>.Instance. That is long, noisy and repeated dozens of times in one expression after another. It also ties every caller to the generic wrapper, not to References itself. We want callers to get the same References instance directly through the References type. This should read cleanly and let the access mechanism change in one place later. Game behaviour must stay exactly the same, including health, the HUD bars, animator selection and the tutorial flow.

Today HealthController goes through SingletonForScripts<References>.Instance whenever it needs a shared object. During setup it picks its animator from that instance, taking RoboAnimator when UserPrefs.isRobo is true and SharkAnimator otherwise. The collision handlers and ReducePlayerHealth use it to push health and maxHealth into _eventHandlerHUD.UpdateHealth. ReducePlayerHealth also checks RoboAnimator twice for the hit flag: once whether its gameObject is active in the hierarchy, and once whether its "motion" float equals 0. The same verbose pattern repeats in PlayerController, Player and HealthControllerCar.

Nothing here is broken. The problem is readability and coupling. A generic wrapper that every caller must name means each use site depends on how the singleton is built, not on the class that owns the data. Giving References its own static accessor is the obvious cleanup. I could add a local helper property in each script that caches the lookup, but that spreads more boilerplate across files and could go stale if References is recreated. So I want one accessor on References and every caller rewritten to use it. That probably means References now exposes Instance itself, perhaps by deriving from the existing singleton base. I still need to check how it is defined.

The rewrite is mechanical, but it has to be complete. In this file that covers both animator assignments in setup, every UpdateHealth call, and both RoboAnimator reads in the hit condition. HealthControllerCar's UpdateHealthEnemy calls, the tutorial and camera accesses in Player, and the animator resets in PlayerController all need the same treatment. Other scripts that are changing too probably do the same. One edge case is timing: if the new accessor is set in Awake while the old wrapper looked the object up lazily, an early caller like this controller's setup could now see null. I need to confirm that the new accessor resolves the same object at the same point in the lifecycle. Whether the wrapper type can then be removed still needs a check.

A test should pin down behaviour, not syntax. With isRobo true and then false, setup must select the right animator. A collision or a ReducePlayerHealth call must still update the HUD with the new health and maxHealth. When the robot is not attacking, its animator is active and "motion" is 0, the hit flag must still set and then clear after the two-second Invoke.